The test methods in our xUnit suites are named with a running numeric prefix such as J15_ or J24_, followed by a description. The number is noise in test runner output. It ties each test to a position in an ordering that nothing enforces, and it goes stale whenever tests are added, split or moved between classes. Comments that point to a test by its number, such as "checked in J09", are hard to follow. Tests should be named only by what they check, and cross-references should name the class and method.

Every [Fact] in EditingTests carries a J-number prefix, from J15_SelectItem_MoveRotateRaiseCopyDelete through J23_Camera_OrbitPanZoomViewsAndFirstPerson. The other suites follow the same scheme, J01 to J08 in WebViewerTests, J09 to J14 in StandaloneTests and J24 to J28 in DisplayTests, so one sequence runs across four classes. The part after the prefix already says what each test does. The number adds nothing except an order that the test runner does not use anyway.

So I strip the prefix and keep the descriptive rest exactly as it is: SelectItem_MoveRotateRaiseCopyDelete, EditCorners_DragSnapsInsertSplitsStairCornerRedraws, DrawRoomAndStairs_FromGridCornersAndTypedDistance, and so on through Camera_OrbitPanZoomViewsAndFirstPerson. I considered renumbering per class, but that keeps the same drift problem and still means nothing. The class name already groups the tests, so the number carries no information. The bodies stay untouched. This is a rename only, so the tests check the same things after it.

The catch is anything that refers to a test by its number. The comment at the top of the viewer-rules test file says ArgumentReceiver's parsing "is checked in J09". Once the numbers are gone that points at nothing, so it has to become StandaloneTests.CommandLine_LoadsListingOrShowsVersionPanelOrWarning. I should also grep the whole project for other J-number mentions in comments, scripts, filters or CI configs that select tests by name. A test filter on "J1" or similar would quietly match nothing after the rename. Name clashes are unlikely, because method names only need to be unique within a class and the descriptive parts already differ.

Since nothing changes in behaviour, no new test is needed. What I need to confirm is that the runner discovers the same number of tests in each class as before and that they all still pass. Only the displayed names should differ.